In the fire-safety (DB-SI) special-risk rooms window, two uses have no size caption of their own. These are "Lavanderías, vestuarios de personal, camerinos" and "Sala de grupo electrógeno". Choosing either one leaves whatever caption the previously selected use had, and the generated DB_SI document probably does not print the right caption for them either. On top of that, two of the three laundry size options are given in m³ although they are built-surface ranges. Both uses should read "Superficie construida" (in Galician, "Superficie construída"), in the window and in the document, and every laundry size should be in m².

In `Control_Locais`, `Cargar_titulo_tamano_local` sets `Lkl_02` with a `Select Case` on `eUso_local`. It has one group for volume, one group for message 480 (the "Superficie construida" caption) and one group for `tamano_local_03`. Its own summary says that a use listed in no Case keeps the previous caption. `_208` (laundries, changing rooms, dressing rooms) and `locais_uso_23` (generator room) are in none of the groups, so the label keeps showing the previous use's caption. The user then sees, for example, "Potencia" above laundry surface ranges.

The form that writes the document has the same gap. Its `Select Case` fills `texto_tamano_local` from integer uses: 1, 2, 6, 7, 9, 10, 11, 14, 15, 17 get message 480. Neither 4 nor 23 is listed. From the test's indices, 4 and 23 are probably the integer values of those two uses, so the document line before the size has no right caption for them. Separately, the values array in the `_208` branch reads "20 < S = 100 m²", "100 < S = 200 m³", "S > 200 m³". The symbol is S for surface, so the m³ units are a typo and should be m².

Both uses size by built surface, so the fix is to add them to the existing message-480 groups, not to create a new caption. That means `_208` and `locais_uso_23` in the control, and 4 and 23 in the form. I also fix the two units in the laundry array and drop the "keeps the previous caption" sentence from the summary, since it describes a gap rather than a design. I could have added a `Case Else` that blanks or defaults the label. But a default would only hide the next missing use behind a plausible but possibly wrong caption, and listing the use explicitly keeps each caption deliberate. The two `Select Case` blocks, one keyed on the enumeration and one on raw integers, have to be kept in step by hand. A shared mapping would be tidier, but that is a larger refactor than this bug calls for.

One edge case is that the generator room's only size option is "En todo caso", which is not really a surface. The caption still belongs to the use's group, and the test should state that combination explicitly. Another is that the caption must come from the language resource so that Galician gets "Superficie construída". Message 480 is already used that way for the other uses.

In the test, I extend the loop over uses with use 4 and use 23. For each one it checks the start of the use text, that `Lkl_02` reads "Superficie construida", and the first size offered: "20 < S = 100 m²" for the laundry and "En todo caso" for the generator room. I then add a room named Lavandería, choose use 4 and size index 2, save, and assert that the document prints "Superficie construida: S > 200 m²" under that room's heading. This covers both the caption and the corrected unit in the output.

Adding the laundry makes it the last room, and the Galician re-open check reads the window for the last room. So that expectation moves from the commercial use to "Lavandarías, vestiarios de persoal, camerinos", "Superficie construída", "Especial importante", "Si". The existing Galician document assertion for the commercial room can stay as it is. I also update the comment, since it now covers more than one room.